The master-data loaders name their key-selector lambda parameters inconsistently: `json` in some places, `prob` in others. These lambdas receive parsed records, not JSON. Rename the parameter uniformly across the loaders so the code reads correctly and is easier to maintain, with no change in behavior.

In this loader, `records` is built by parsing `srcs[0]` into `LadderSeasonRewardMaster[]` and calling ToDictionary keyed by `json => json.id`. When the catch sees the duplicate-key message, it parses again and calls `Duplicate` with the same `json => json.id` selector to log the repeated ids. The name `json` is misleading, because the lambda gets a deserialized record whose `id` it reads. Other loaders in the same family use `json` or `prob` for this parameter. I am renaming it to `entity` in both places so that the dictionary key and the duplicate check plainly use the same selector.

This is a rename only. The key, the exception handling and the log text all stay the same. The matching loaders for league rewards, grades, enhance costs and items get the same rename, and the other loaders still need a look for leftover `json` or `prob` names. No new test is needed beyond making sure it compiles and that a duplicate id still logs the same message.